The shared libraries this web app depends on no longer carry the DALTATO name. The architecture base, integration DTOs, web clients and permission/authorization attributes now sit under the SST prefix, and the web helpers live under ERPWeb. The academic lookup-types controller, and every other controller that still refers to the old names, has to follow, or the web project will not build against the renamed libraries. Each page must keep exactly the same privilege requirements as today. The goal is a consistent naming across the solution with no change in behaviour.

This controller serves the academic lookup pages: research profile types, publication types, scientific activity types, committee types, and so on. Today it imports DALTATOArchitectureBase, DALTATOWeb.Helper and DALTATO.Integration.Dto. Every main-page action is decorated with DALTATOPermissionAction, which carries a SecurityPrivilegeIDs array of one EnumSecPriv value. Each action then calls CheckAuthorization and returns the UnAuthorized view on failure. Nothing about that logic is wrong. The problem is only the names.

The libraries behind those names are being renamed to the SST prefix, and the helper namespace becomes ERPWeb.Helper. That matches the ERPWeb root the controllers already live under. Once the other projects switch, the old usings and the DALTATOPermissionAction attribute will no longer resolve, and this file stops compiling. So I need to update the three using directives and every permission attribute to the SST equivalents.

I could keep the old names alive with using-aliases, or with thin attribute subclasses under the DALTATO name. That would shrink this edit. But it would leave two spellings of the same concept across the codebase, and anyone grepping for the permission attribute would find a mix. A straight rename is mechanical, easy to review, and leaves nothing stale behind, so I'll do that. For the same reason I'll touch nothing else in the action bodies: the privilege ids, the CheckAuthorization calls and the view results stay exactly as they are. The only difference a reviewer should see per action is the attribute name.

Some details need care. The attribute's named property is still SecurityPrivilegeIDs and still takes an int array. The renamed attribute probably keeps that shape, but I should confirm it in whichever assembly now defines it. ERPWeb.Helper sits under the same root as the ERPWeb.Controllers namespace, but its types are not reachable without the using. The explicit using is required and shouldn't cause ambiguity, but a class with the same simple name in SSTArchitectureBase and ERPWeb.Helper would, so that's worth a check.

The same rename has to run through the rest of the web project. The archive CategoryController needs its permission attributes changed, plus a fully qualified PagingResult reference that spells out the architecture base namespace inline. The workflow signature controllers need DALTATOAuthorizationActionFilterBefore changed to the SST filter. Files that import DALTATOWebClients and the integration API interface namespaces need updating too. Fully qualified references are easy to miss with a using-only search, so I'll search for the bare DALTATO token rather than just "using DALTATO". Razor views, the Views web.config namespace list, and project references probably carry the old names as well and still need a look, because view compile errors only show up at runtime.

For verification, the build succeeding is the first gate. A search for DALTATO across the solution should come back empty. Beyond that, a test should use reflection over the controller actions and assert that each one still carries the permission attribute with the same privilege id it had before. The ResearchProfileType action, for example, should still require AcademicResearchProfileType, and StructInstCapBuildExpansionActivityTypes should still require its own id. That pins down that the rename did not quietly drop or alter any access requirement. It also catches an attribute left off in the shuffle, which would otherwise widen access to a page.